When the cache directory disappears (for example it is deleted or becomes unreachable) while a reader waits for a read lock, the read-lock loop keeps going instead of failing cleanly. It should stop, report that the cache directory is no longer available, and return the no-cache/error result. The cache-size checks should also stop treating a missing validation-error collection as grounds to return MaybeWriter.

In the read-lock routine, the loop runs while returnCode is AutoloaderCacheCode.Unknown. On each pass it checks WriteLockExists on sTargetCachePath and continues from there. Nothing in the loop checks that the directory is still there. If it vanishes, the loop probably keeps retrying or fails later in a confusing way. I will add a check at the top of each pass. When Directory.Exists fails for sTargetCachePath, the loop sets NoCacheOrError, posts an error message through PostMessage tagged "GetReadLock", and breaks. I put the check first so that no lock file is ever attempted in a missing folder.

Separately, in the two cache-size checks, the condition treats a null cacheValidationErrors the same as a missing fileChunkSize. That forces MaybeWriter even when the size is known. I will narrow both conditions to fileChunkSize.HasValue alone. I still need to look at whether the branches after these checks tolerate a null cacheValidationErrors. Tests should cover three cases: a directory deleted mid-wait returns NoCacheOrError and posts the message, a present directory behaves as before, and a known chunk size with null validation errors no longer yields MaybeWriter from that check.